When a user's session has ended, posting back on the main stagewise progress page does not send them to the sign-in page the way the first visit does. It should always redirect. The progress query should also not fail when a stage's per-day percentage is zero.

Today Page_Load checks Session["Admin"] and Session["User_id"] only inside the !IsPostBack branch. A browser whose session has expired can still post the page back and skip that check. Code further on probably reads the session values and fails instead of redirecting. The sibling pages (ShowNotApprovedList, AdminUploadedTaskList, AddEnquiryEndStatusMaster) have the same flaw. I'm making them consistent by moving the check to the top of Page_Load so it runs on every request. I keep the same redirect to ~/index.aspx. The rest of the first-load logic, such as clearing project_name and reading the pid query string, stays under !IsPostBack.

Separately, the stage query computes 100 * mainstage_progress_percentages divided by per_days_percentages. When that column is 0, SQL Server raises a divide-by-zero error. That sends the whole load into the catch. Wrapping the divisor in nullif makes the result NULL for that row. The grid still renders, and the other stages keep their values. The binding code should probably be checked for how it shows a NULL t_percenates. Tests should cover two cases: a postback with an ended session lands on index.aspx, and a zero per-day percentage doesn't break the page.